When the avatar's picture is replaced by a new one, for example "Покажи картинку cat.png" after an earlier picture, the previous texture seems to stay in memory. Every new picture leaks a texture. The texture a new picture replaces should be freed.

The picture-show path loads a texture from the named file and gives it to the RawImage under ShowPicture.Instance. It probably just overwrites the texture field. Hiding the picture only fades the CanvasGroup alpha to 0 and leaves the texture assigned. So when a second picture comes in, the old Texture2D is still a live Unity object that nothing references. I need to destroy the outgoing texture once the new one is assigned, and only when we created it ourselves, not when it is a shared or asset texture. That is the same ownership rule as the tint copies in the wardrobe code, which now go with their garment. Destroying on hide instead would break the fade-out, which still draws the image while alpha falls.

The test shows a picture, hides it, and keeps the RawImage texture as a reference. It then shows cat.png and waits until the texture differs. After one more 0.1 s step it asserts the old reference compares equal to null, which is Unity's check that the object was destroyed. That step covers Destroy being deferred to the end of the frame.